Lobby room list items are recycled as the list scrolls or refreshes. When an item moves from one special room type to another, the old animated effect stays on screen and the new one is stacked on top of it, so effects pile up on the same tile. Separately, a room whose badge background loads correctly can still show no background if the item was hidden earlier. Each recycled room item should show exactly one effect, the one for its current room type, and a visible background whenever a badge background is applied.

Right now the room-type branches (XingCheng, HuoYan, YunJing, XiangSu) each enable `m_clip`, call `InitItem(TL, BR)`, and then overwrite `m_CreatEffectPre` with the entry from `m_effectDic` before calling `CreateItemPrefab()`. Nothing releases whatever `m_CreatEffectPre` held before. When an item is reused for a different room type, the old effect's instance stays alive and a second effect is created next to it. The fix is to call `ReleaseItem()` on the current `m_CreatEffectPre`, if it is non-null, right before reassigning it in each branch.

I'm doing this in each branch rather than once at the top of the method. That way it only runs on paths that are about to replace the effect, and the non-effect paths behave as they do today. If the same type is applied twice, the release-then-create order still leaves exactly one instance, as long as `ReleaseItem` is idempotent and `CreateItemPrefab` can be called again after a release. I still need to confirm that in the effect wrapper class.

For the background: when `backgroundAtlas` is non-null we call `SetRoomItemBackground`, but `m_RoomBG` and its `target` may have been deactivated elsewhere, likely by the else branch or on an earlier use of the item. So I'll activate both through `UIUtils.SetActive`, guarded on `m_RoomBG` being non-null. A test should move one item through two different effect room types and assert that only one effect instance exists. It should also assert that after a hidden-background state, applying a valid atlas makes `m_RoomBG` and `m_RoomBG.target` active.